The document-saving path that handles password-protected files fetches the value it hands to EncryptedFileHelper through an opaque numeric string-table lookup. Nobody reading the code can tell what that value is or where else it must match. I want it referred to by a clear, shared name, with saving and reopening protected documents working exactly as today.

When the user sets a protection password, the code stores EncryptedFileHelper.Encrypt of the password text into App.Configuration.UserSettings.LastFile. On save, it passes the stored value through EncryptedFileHelper.Decrypt and uses the result to encrypt dtn.Rtf. In both places the second argument is StringResources3.GetString(12312). The number explains nothing, and the value is kept away from the code that depends on it. The same kind of cleanup is going on elsewhere: StringTable.GetString(10960) is becoming Constants.BackupFolder, and bare message numbers are becoming WindowsShell.WM_HOTKEY and MessageHelper.WM_COPYDATA. So I'll use a named member, Constants._FILEPASSWORDHASH. I'm not adding another wrapper around the string table.

The key constraint is that the Encrypt call and the Decrypt call must get the identical value. I'll switch both in the same edit and update the comment above the Decrypt call so it names the constant. Before relying on the constant, I still need to check that it returns exactly what resource 12312 returns today. If it doesn't, LastFile values saved by earlier runs would stop decrypting. I also need to check whether StringResources3.GetString(12312) is used anywhere else. A test should set a password, save, and reopen a document. It should also check that a LastFile value stored before this change still decrypts to the same result.